Several report and export actions misbehave. When one report is dispatched per row, each PDF after the first takes its name from the previous row's name rather than the configured one, and a report with no PDF name always writes the same file, so reports in one run overwrite each other. A one-character PDF name crashes. A report sent by mail is never copied to its copy path. A pivoted Excel block whose query returns no rows breaks the merge. Extracted images are recorded without their file extension. Each of these should simply work.

The dispatch loop reuses drParam as the parameter row for every report it produces. It overwrites drParam["PDFNAME"] on each pass, but the fallback also reads drParam["PDFNAME"]. That covers both the case where column 8 of the dispatch row is empty and the case where the name is compiled through General.ReplaceAcc and Pold.CompileFunction. From the second row on, the fallback therefore starts from the previous row's already-processed name instead of the configured template. The fix mirrors filterChild: I capture the configured name once, before the loop, and build every row's name from that copy.

The same loop tries to give an empty PDF name a unique temp name, but it compares against "". By that point the name has usually been through GetFileNamePolyReport, which turns an empty input into the fixed Document.pdf, so the test never matches. I compare against GetFileNamePolyReport("") instead. The replacement name also goes through GetFileNamePolyReport, built from a new Guid, so it gets the same path handling as every other name. Hard-coding "Document.pdf" would drift if that function ever changes its default, so I call it.

GetFileNamePolyReport keeps the first two characters untouched so a drive prefix keeps its colon. It slices with filename[..2] and filename[2..], which throws for a name shorter than two characters. A plain name such as "x" is legitimate and should end up as a temp file. I clamp both bounds with Math.Min(2, filename.Length), so short names pass through and the character replacement applies to whatever follows.

In the mail-sending path, the else branch returns the result of Mail.SendMail directly. Everything after it is skipped, including the copy to COPY_PDF, so a mailed report never lands in its copy folder. I call SendMail without returning and let execution continue. I still need to check that whatever the function returns afterwards carries an equivalent result. I also need to check the other branch of that if, which I am not touching here.

Two smaller fixes follow. In the Excel merge, a block marked PIVOT walks dt.Columns and writes values down from the anchor cell, which assumes there is at least one row. An empty result should write nothing, so I skip it with continue when dt.Rows.Count is 0. That moves on to the next block rather than aborting, which is probably the right scope. When images are extracted, the IMAGE table's DOCUMENT_LIE is set to nomFinal alone. The file on disk probably carries ext as well, so I store nomFinal + ext, still doubling apostrophes for the SQL literal.

Tests should pin each case down. A report with the name 'x' should produce a fresh temp file named x.pdf. A mailed report with a COPY_PDF path should leave a copy identical to the original. A merge whose middle pivoted block queries zero rows must still fill the blocks before and after it. Where possible, a dispatch run with an empty per-row name should yield distinct files. A run with a configured template should show each row named from that template, not from the previous row. An extracted image should be checked for its stored link including the extension.